When a article has several price rows that start after today, the future price shown is the one that starts last, not the next one to take effect. With starts on day 20 and day 30 and today being day 10, users see day 30. The future price should be the next upcoming one.

The service loop walks the price rows and assigns them to the current `lastPreis`. The comment says later rows overwrite earlier ones. Any row with a start date after today unconditionally becomes `FuturePreis`, so the last future row wins, and that is the furthest-out price. The actual-price rule, where the newest started row wins, is correct and stays as it is. The view model's own recompute over `PreisList` has the same flaw and needs the same rule, along with its comment and example.

I can't simply keep the first future row. For equal start dates, the newest change must still win. So I only overwrite `FuturePreis` when it is still null or has the same `preis_datumVon` as the incoming row. This relies on the rows arriving sorted by start date, then change date. The view model sorts explicitly; in the service I should check the query's ordering. The range check uses `.Date`, but the tie check compares the full value, so if start dates can carry times, that needs a look. The test should shuffle the input and expect the day-10 row over the day-20 row as future, while keeping the newest-changed day −9 row as actual.